The news roller test setup in NewsTests stores the NewsTab and NewsButton prefabs in single-use locals, `tab` and `button`, before adding a component to each. The NewsDot prefab setup a few lines below does not do this. The test fixture should read the same way for all three prefabs, without throwaway variables, so it is easier to scan and maintain. Test behaviour must not change.

In the setup, `Prefab<dfPanel>("NewsTab")` is assigned to a GameObject local `tab`. The code then calls `AddComponent<NewsTab>()` on it and assigns the result to `roller.NewsPrefab`. The NewsButton prefab goes the same way through `button`. Neither local is used again; every later use goes through `roller.NewsPrefab` or `roller.NewsButtonPrefab`. Meanwhile `roller.NewsDotButtonPrefab` is already set by chaining `Prefab<dfButton>("NewsDot").GetComponent<dfButton>()` inline. The two locals are just noise and make the block uneven.

I'll chain the calls inline so the three prefab assignments look alike. The return type of `Prefab<T>` can't be confirmed from this block. Since it was assigned to a GameObject local, chaining `AddComponent` straight onto it resolves to the same call, so behaviour is identical. The same objects end up on the roller, and the following `GuiScene.Child` lookups still take the component. Nothing else in the file should refer to `tab` or `button`, but I'll check with a search. No new test is needed. The existing news tests should pass unchanged, and that shows the refactor preserved the setup.